On the invoice form, the periodic database-change refresh wipes out the customer, job and sales tax the user has picked. The refresh fires after the form's own save. Those choices should survive the refresh, so the user isn't left with blank selections mid-edit.

When DBMonitor differs from the current stamp, the invoice form's DatabaseChangeEvent calls BindCustomers, BindJobs, BindSalesTax and BindItems. The binds reset cbxCustomerName, cbxJobName and cbxSalesTax, so whatever was chosen is lost. A save writes to the database, and the next timer tick then clears the screen. The customer credit and vendor credit forms have the same problem and need the same fix.

I'll capture each combo's SelectedValue before any bind. Each value goes back right after its own bind, not all at the end. BindJobs probably depends on the chosen customer, so the customer has to be restored before jobs are rebound. A null value means nothing was chosen, and I skip restoring it so the list stays cleared. The test saves an invoice and calls DatabaseChangeEvent directly. It then asserts that the three combos still hold Books.Customer, Books.Job and the tax group.